Showing or hiding a dialog through GuiManager quietly does nothing when the dialog reference is null. A missing or unwired panel therefore goes unnoticed. Both calls should fail loudly on a null dialog so that broken dialog wiring is caught straight away.

Right now `ShowPanel` returns early when `dialog` is null, before it activates anything or notifies the `UIBaseDialogHandler` components. `HidePanel` skips the `SetActiveRecursively(false)` call under the same condition. The result is that a panel that was never created or assigned looks like it worked. In scene 100 setup, for example, dialogs such as Convert, Help and Inbox probably were never built, and nothing complained.

I could throw an explicit `ArgumentNullException` or log a warning. I'd rather just drop both guards, so the first dereference of `dialog` throws. That keeps both methods minimal and still makes the failure impossible to miss.

The risk is callers that pass null on purpose. I still need to check those and fix them at the source. The scene 100 fixture has to build Convert, Help and Inbox along with the other dialogs. A test should pin down two things: calling either method with null throws, and every dialog scene 100 relies on is present.